The column fields on the Club, Nation, Player and Staff lists in MainForm2 have names that do not match what they show. The column named for a club name shows the club code, the "code" column shows the short name, and a "price" column shows the linked player. On the Player list, "status" and "notes" columns show age, stamina and vigor. Anyone editing these lists has to trace each getter to learn what a column really holds. Each column should be named for its content, and every list should look and behave exactly as it does now.

Today the form builds its list columns with names that look copied from an older layout. The getter wiring is the clearest record of what each one shows. ClubNameColumn gets SelectClubCode. ClubCodeColumn gets SelectClubShortName. ClubPriceColumn gets SelectClubLinkedPlayerName. NationDateColumn gets SelectClubLinkedPlayerNameKey. On the Player list, StatusNameColumn gets SelectAge, PlayerDateColumn gets SelectNationName, and NotesNameColumn and NotesDateColumn get SelectStamina and SelectVigor. On Staff, StaffDateColumn gets SelectClubRoleName and StaffStatusColumn gets SelectNationNameKey. The names lie about the content, and that is the whole problem. Nothing is broken at runtime.

My plan is a pure rename, with each field named for its getter. ClubNameColumn becomes ClubCodeColumn, and the old ClubCodeColumn becomes ClubShortNameColumn. ClubPriceColumn and NationDateColumn become ClubLinkedPlayerColumn and NationLinkedPlayerColumn. The Player columns become PlayerAgeColumn, PlayerNationColumn, PlayerStaminaColumn and PlayerVigorColumn. The Staff ones become StaffRoleColumn and StaffNationColumn. I could add comments beside the old names instead, but comments drift, and the getter assignments would still read wrong.

The awkward case is the Club list, because the name ClubCodeColumn already exists and moves to a different column. I have to keep each position's settings attached to the right object. The first column, with the 80-wide maximum and the 494013839 aspect name, becomes ClubCodeColumn. The second, with the 170 minimum, becomes ClubShortNameColumn. The AllColumns order, the Columns.AddRange order and the getter assignments all have to swap together. If I rename by search-and-replace in the wrong order, the two columns merge into one name and the other is lost, so I will do this pair by hand.

ClubDateColumn, ClubStatusColumn, NationNameColumn and NationCodeColumn stay as they are. Their getters, such as SelectTeamDcl, SelectTeamDdc, SelectClubCodeKey and SelectTeamDclKey, do not make their content clear enough for me to pick a better name. NationNameColumn bound to a club-code key is suspicious, but I am not touching it here.

Beyond the initializer, the field declarations and the getter setup both need the same renames. Inside the getter setup, the try block keeps its order, since a failed assignment leaves the later getters unset. Any other code that refers to these fields still needs a look, such as sort handlers, cell-click handlers or column-visibility code. The compiler will catch missed references. Any column Name string or saved column state keyed by name also needs a look, because the compiler will not catch those. Column text, AspectName lookups, widths and DisplayIndex values stay the same.

A test should confirm that each list has the same column count, order, header text and widths as before, and that each column's AspectGetter returns what it did before. On the Club list that means code first, then short name, with the linked player in the fifth visible slot. On the Player list it means picture, name, age, nation, club, stamina, vigor. A clean build plus a quick look at each tab should catch any swapped binding.